The file commander panel falls over on ordinary mistakes. Typing a path that doesn't exist still gets remembered as a selected path and may be handed to the shell to open. Checking a selected entry that no longer exists can throw. A failed clipboard image save or an invalid or disallowed new folder name raises an unhandled exception. Copying or moving a directory onto itself asks whether to overwrite it. The Open file picker is started on a background thread that is not set up for UI dialogs. Each of these should fail quietly, with the message shown in the panel's error text.

Several separate paths in this control let exceptions or bad state escape to the user. When the source path changes, the code appends `CurrentSourcePath` to `CommanderSelectedPathsList` whenever it is non-empty, so typos and half-typed paths end up in the user's saved history. When a selected path is not a folder, the open routine calls `Process.Start(path)` whenever the length is over two and `showProcess` is true, whether or not anything exists there. The name-extraction code calls `IsDirectory(this.CurrentSourcePath + dirr)`, which reads `FileAttributes`. That read probably throws for a missing path rather than returning false.

For history and opening, I'll require the path to exist before acting. History takes either a directory or a file, since double-clicking a file also lands here. The shell open takes only an existing file. The directories case is handled by the other branch. I keep the existing `&` between the length test and `showProcess` and add `&& File.Exists(path)`. Because `&` binds tighter, this means the length and flag test is evaluated first and the existence check follows. For the selection name, `Directory.Exists` gives the same answer as `IsDirectory` for real folders and simply returns false for missing entries. I'd rather swap the call at this site than change `IsDirectory` itself, because other callers may rely on its behaviour, and that still needs a look.

The clipboard image saves, in both the target-pane and source-pane paste handlers, call `SaveClipboardImageToFile` bare. A read-only folder, a full disk or a null image would throw out of the event handler. I wrap each call and put `ex.Message` into `ErrorMessageFileCommander.Text`, the same error surface the rest of the control uses. Execution then continues to the file-drop handling as before. Folder creation is treated the same way. `CreateDirectory` can fail on permissions or invalid names, so it gets a try/catch that reports and returns. Returning skips the pane refresh, which is fine because nothing changed. In the source-pane variant, `Path.Combine` itself throws `ArgumentException` on illegal characters, so that call is guarded separately.

The copy and move directory branches prompt "exists already. Do You want to overwrite?" even when source and target are the same folder. Answering yes there would likely destroy or corrupt the data it reads from. I add a small helper that compares `Path.GetFullPath` of both sides with trailing backslashes trimmed, using an ordinal ignore-case comparison to match Windows. When they match, it sets an error message and returns true, as the surrounding branch does after handling. Note that `GetFullPath` can throw on malformed input. Here it sits inside the existing try, so that is covered.

The Open buttons spin up a `Thread` that runs `OpenFolder`, which shows a file picker. Common dialogs need an STA thread, and a plain new thread is MTA by default, so I set `ApartmentState.STA` before `Start` in both handlers.

Tests should pin down the following. A nonexistent typed path is not added to `CommanderSelectedPathsList` and is not passed to `Process.Start`. An existing file still opens. Selecting a stale entry does not throw. Pasting an image into a read-only folder shows the message instead of crashing. A new folder name with invalid characters reports an error. Copying or moving a folder onto the same path, including with differing case or a trailing slash, produces the error text and no overwrite prompt. The Open picker actually appears.